The Nord Modular G1 and G2 patch-import commands build their replies with the generic patch-import reply code. Their reply should come from a reply path of their own that keeps the documented shape: converted, modules, created, approximate by type, skipped counts and summary. That way a change to the generic import reply cannot silently alter what scripts and clients read back.

Both Nord Modular registrations, the G1 one and the G2 one, call s.ImportNordModularPatch with trackId, deviceId and path. Both then pass the session's result to ImportPatch. Each CommandInfo advertises the reply shape "{ converted, modules, created, approximate: { type: reason }, skipped: { type: count }, summary }". ImportPatch is probably shared with another patch-import command, so these two commands are coupled to a builder whose job is not specific to Nord Modular conversion. I want a dedicated NordModularResult builder that maps the session result onto exactly the advertised fields. I will switch both lambdas to it so G1 and G2 stay identical. I am not keeping ImportPatch and special-casing it, because that would leave the coupling in place.

The comment above the G2 registration says the reply is built by ImportPatch. That is stale now, and I need to reword it. I am also adding a helper, IntList, in another partial of the class. It reads "moduleIds" as a JSON array of whole numbers and rejects non-arrays and fractional values with an ArgumentException. A test should import a small patch through each command and assert the reply carries every documented key. It should check that approximate and skipped are keyed by module type, and that the G1 and G2 replies match for the same input.